When MagiCAD is not loaded, calls on MagiCOM fail silently or unclearly instead of reporting that MagiCAD is missing. A call made without MagiCAD should fail with a clear "MagiCAD is not loaded" error, and creating MagiCOM itself should still not fail.

In MagiCOM, CheckLoaded constructs a Welvidor.Utils.ApplicationException but never throws it. It sets mCallTrackerStr to "MagiCAD is not loaded" and then carries on. A call such as GetVersion, with mMc null, therefore runs past the check and probably fails later with something less helpful. The fix is to actually throw in CheckLoaded. The constructor also calls CheckLoaded(201104) after a COM lookup that may leave mMc null. It must swallow that ApplicationException so that building MagiCOM without MagiCAD still succeeds. I am not removing the constructor's check, because it still records the not-loaded message.

The test I am writing builds a MagiCOM and nulls the private fields mMc and mMc202107 through reflection, which mimics a failed lookup. It then asserts that GetVersion throws Welvidor.Utils.ApplicationException and that GetLastCallString returns "MagiCAD is not loaded". I still need to check that GetVersion goes through CheckLoaded. I also need to check that other callers of CheckLoaded can handle the exception now that it is thrown.